RemoteTDM's LMAccessWrapper and TDMAccess's LMDataAccess must read the same library store. Today each defines its own string keys for component data, such as FIXED, TEMPDEP:, COSTALD, RACKETT and ALPHA. Any drift between these copies would make the two readers silently miss each other's data. The keys should be defined once and shared. LMDataAccess also still carries an unused master-library slot that should go.

Right now LMAccessWrapper declares private constants FIXED_KEY, TEMPDEP_KEY, COSTALD_KEY, RACKETT_KEY, ALPHA_KEY and UNIFAC_KEY. LMDataAccess declares its own FIXED_KEY and TEMPDEP_KEY. For COSTALD, RACKETT and ALPHA it builds the key from PureCompDataType's ToString(). The wrapper's comment says it keeps the same keys as LMDataAccess, but nothing enforces that. A renamed enum member or a typo in one copy would break the cross-read without any error.

I'll make LibraryStore the owner of the keys, as public constants there. Both files then pull them in with `using static LMLibrary.LibraryStore`, and their private copies go away. I'm keeping the same identifier names so the call sites compile unchanged. I'm not using the enum names as keys everywhere, because that ties the storage format to an enum in TDMAccess that the wrapper shouldn't depend on. The key values must stay byte-for-byte the same, "TEMPDEP:" with its colon included, so existing libraries still read.

While I'm in here, masterFileInstance is only ever released and never set. I'm removing it and leaving releaseMasterLib as a no-op. Other references to masterFileInstance still need a check. Tests should pin that data written through one accessor reads back through the other for each key.